The settings screen has no way to manage the browser extension integration. The browser-integration card exists, but nothing in the settings view model feeds it. Users need to see and control the browser extension from Settings. On platforms where the integration is unsupported, the card should still work without a backend and must not crash.

SettingsViewModel currently exposes Updates and AutoCare for their cards, but it exposes nothing a BrowserIntegrationCard could bind to. The card's doc comment also names a BrowserIntegrationPanelViewModel as its DataContext, and I will correct that to BrowserIntegrationViewModel. The fix is a BrowserIntegration property built in the constructor, unlike the other sub-view-models, which are passed in as constructor parameters. I will construct it here rather than inject it, because the backend depends on the platform. BrowserIntegrationFactory.IsSupported decides whether I call Create with platform.Services.Paths or pass null. This needs the Vallevan.Hosting namespace.

The key edge case is the null backend on unsupported platforms. BrowserIntegrationViewModel probably has to handle null and show a disabled or unavailable state, and I still need to check that it does. The view markup also needs to bind the card to BrowserIntegration. A test should pin two things: on unsupported platforms the property is non-null with a null backend, and it is wired to the dialogs service.